The text console that drives the game has several rough edges. If a script throws while the first scene starts, the whole program dies instead of printing the error the way Unity's console would. Error messages leak type names such as "no MonoBehaviour named Aim". A stick command naming a missing joystick still moves the axes. The look output prints empty "buttons:" and "sliders:" lines, and lists nearby people and cars in no useful order. I want clear messages, no crash on start, a stick command that does nothing for an unknown joystick, and a tidier look.

Today the main loop wraps each command in a try/catch that prints "[exception]", the type name, the message and the first stack line, then carries on. The two Engine.Step calls after SceneManager.LoadScene("MainMenuScene") sit outside that guard. Any exception a script throws in Start or its first Update ends the process, which is not how Unity behaves: Unity logs the error and keeps running. I want one helper that runs an action and prints exceptions in that same format, then use it for the two startup steps and for Execute. That keeps a single copy of the formatting, so startup and commands can't drift apart.

Find<T> builds its "not found" message from typeof(T).Name. For Button and Slider that reads fine, but the stick command calls Find<MonoBehaviour>, so a user sees "no MonoBehaviour named Aim". Adding a plain word for the kind ("button", "slider", "joystick") that the caller passes fixes this without reflection tricks. The "is not active" branch already uses only the path, so it doesn't change.

The stick command has a real fault. It sets the CF2Input axes first and looks up the object afterwards. A typo in the name therefore still pushes Horizontal/Vertical (or the Aim axes), and the player moves even though the console said nothing was found. I'll look the object up first, and return early when it is missing and the input is non-zero. A zero input with no object should still go through, so that "stick X 0 0" always releases the axes; the loop over components then does nothing. Searching for IPointerDownHandler rather than MonoBehaviour is closer to what a joystick is here, and probably narrows the matches to the objects that react to a press. That depends on how Find's matching treats an interface type parameter, which I'll check. Because that search is by interface, the loop should walk GetComponents<Component>() and cast each one to IPointerUpHandler or IPointerDownHandler. It no longer needs to assume MonoBehaviour.

In the look output, empty joins currently print a bare "buttons:" or "sliders:". I'll print "no buttons" when the button list is empty, because a screen with nothing to click is worth stating. I'll leave the sliders line out entirely when there are none, since most screens have none. The nearby list comes in object order, which makes the nearest threat hard to spot. Sorting by horizontal distance from the player fixes that. That distance is computed in two places now, so a small Flat helper over x and z keeps the sort, the 40 m cutoff and the printed value identical. The cutoff is still inclusive at 40, and the sector maths doesn't change.

Edge cases I'll keep in mind: the lambda inside the guard captures line, which is fine because it runs right away. OrderBy is stable, so objects at equal distance keep their old relative order. The player-null path returns before any sorting.

Tests should pin down these behaviours. An unknown button prints "no button named …". "stick Nope 1 1" leaves the axes unchanged, while "stick Nope 0 0" zeroes them. A script that throws on the first frame prints an "[exception]" line and the loop still runs. Look prints "no buttons" on an empty screen, and lists nearby objects nearest first.